Selecting or deselecting a tree view item whose container has null HeaderData in the multi-select tree view throws, because the selection dictionary rejects null keys. Selection should work for such items without crashing, and they should simply get no dictionary entry.

In Single mode, the selection handler sets SelectedItem, clears TreeViewSelectedItems and then always adds an entry keyed by item.HeaderData, even when deselecting. In the multi-select deselect branch it calls TreeViewSelectedItems.ContainsKey(item.HeaderData) before removing. TreeViewSelectedItems is probably a Dictionary, so both calls throw ArgumentNullException as soon as a container's HeaderData is null. Such containers are likely to exist, for example items whose header is not data-bound.

I'll guard both spots with a null check. Single mode still clears the dictionary and sets SelectedItem, but it skips the add when HeaderData is null. The deselect path checks for null before ContainsKey. I'm not switching to a null-tolerant key wrapper, because that would change the dictionary's meaning for every other caller. The multi-select add path also needs a look, since it probably has the same issue. Tests should cover selecting and deselecting a null-header item in both modes and check that there is no exception and no stray entry.